The example host runner can press gauge buttons, hold keys and put the vehicle into an orbit. It cannot let game time pass while the stock auto-burn flies a planned burn. This means I can't use the runner to watch a plan get executed end to end, for example a multi-pass transfer or orbit tool run. The tests can already do this through their host. I want a command-line argument that flies the loaded burns with the stock auto-burn for a given number of seconds of game time. It should stage first if no engine is lit, so that the burns can actually fire.

Today each runner argument is consumed in one frame. "hold:" ORs thruster flags into the held set, "orbit:" places the vehicle at apoapsis via PlaceInOrbit, and anything else is passed to ImGuiHost.Press. Nothing advances the universe by more than a frame. The burns the flight computer queues therefore sit there and never execute. Now that MultiPassController calls TransferSession.OnPassBurn and OnTransferPassesCompleted (or OrbitToolsPanel.OnMultiPassCompleted) for real, I want a way to drive a run through those paths from the runner.

I'll add an "auto:<seconds>" argument that mirrors what the header describes as the tests' GameHost.FlyStockAuto, so the runner and the tests behave the same. If v.LitRockets() is empty, it first activates the next staging row. That gives "auto:0" a useful meaning: stage only. Then it loops until the game clock reaches the end time. Each iteration applies InputEvents. Whenever fc.Burn is set, it forces fc.BurnMode to AutoBurn, since a newly queued pass burn would otherwise probably not be in auto mode. Then it simulates one step.

For stepping, I could step FrameStep all the way, but long coasts would take too many steps. Stepping big chunks blindly would skip over ignition. So the step is at most 2 s and is cut at the loaded burn's ignition. Once ignition is within 0.05 s, or already past, the step drops to FrameStep (0.1 s per the header) so the burn is flown finely. With no burn loaded, toIgnition defaults to 2.0. Every step is also clamped to the remaining time, so the loop ends exactly at the end time. One edge case needs checking: if FrameStep exceeds the remaining time, the min keeps dt positive but small. Because the remaining time is positive inside the loop, the loop still terminates. Another edge case: a burn whose ignition is in the past is flown in fine steps until the flight computer clears it. After that the step size returns to coarse steps.

The header comment needs to document the new argument, and the dispatch chain needs one more branch. Nothing else in the runner changes. A test should check that "auto:0" only stages. It should also check that a queued multi-pass burn ignites at its time and not a coarse step late, and that after enough seconds the passes-done path is reached and the registry entry is removed.